The run tests cover a run's score leveling a clan up and the unlock screen showing the level's card. Nothing yet follows a lost run from start to finish. We want a test in which the pyre falls in a battle and the game then goes through its real defeat path. The game-over screen should appear and play its clan level-ups. Its run-summary button should open a summary with the right score. The run should be recorded in run history. Without this, a break anywhere in the defeat flow could go unnoticed.

The fixture today has `Start`, `RunWorld.StartRun`, `RunWorld.ToBattle` and a `PlayOn` helper that collects what the unlock screen shows. The existing score test drives the level-up logic, but no test reaches it through a defeat. I want to enter the flow the way the game does. I mark the FTUE scenario as seen so the run is a normal one, start the run, go to battle and set the save's sequence to `InBattle`. Then I call `GameState.EndGame` with `EndGameReason.Defeat`, which is what `CombatManager` does when the pyre falls. I do not fake a battle loss frame by frame. The battle test in the other file already plays a full fight, and repeating that here would make the test slow and fragile.

From the game-over screen I play on through the unlocks. The comment says half the 100 gold scores 50, and that pays for each clan's second level. So I assert that the `ClanLevelUp` unlocks with card data are exactly `MainClanLevelTwo` and `SubClanLevelTwo`, and that both clans read level 2 in the metagame save. Next I submit `runSummaryButton` and check the summary's score label reads "50". That ties the label to the same score the level-ups used.

Last, run history is asynchronous, so I call `GetGameRuns(1, 10, …)` and pump frames until the callback fires. Then I assert that the only run listed is the run id I captured at the start. A leftover or duplicate entry would fail that check.